DetectConflictsForeignCorrection stops after the first inline/module chunk and returns only that chunk's conflicts. Problems in any later chunk are silently missed, so callers believe those parts are clean. It should check every chunk and report all conflicts found across the whole input. It should return null only when there is nothing to check.

Right now DetectConflictsForeignCorrection runs PreSeperateStep1 and then loops over InlinesAndModules. Inside the loop it builds a fresh conflicts dictionary for the current spans and fills it via CheckTranslationIdsAllowed and AddConflict for TextOutside cases. It then returns from inside the loop body. A comment even admits that later chunks are never examined. The trailing return null is reached only when InlinesAndModules is empty. The cause is simply the early return combined with a per-iteration dictionary.

I'll hoist the dictionary out of the loop and create it lazily on the first iteration, so all chunks accumulate into it, and return it after the loop. Lazy creation keeps the existing contract: an empty InlinesAndModules still yields null, while any non-empty input yields a dictionary, possibly empty. Because keys are int ids, conflicts from different chunks sharing an id collide. How AddConflict and CheckTranslationIdsAllowed handle an existing key still needs a look, since they previously always started from an empty dictionary. A test should feed two chunks with a conflict only in the second and assert it is reported, and also check that empty input returns null.